The map scale factor 1.3586956 is written out as a bare number in several places: dog contact checks, dog speed, reaction travel and the chase distance logic. If the map scale ever changes, some copies could be missed and the behaviours would drift apart. There should be one shared source for this scale so every behaviour stays consistent.

Right now the contact check builds a local volume of 1.3586956 and uses it to scale both the length reach and the half-width of the box. The half-width also gets an extra 0.3. DogSpeed multiplies the root-motion rate by the same literal. Elsewhere in GanadoBrain, the reaction step multiplies the agent move by it, and the sighting logic declares a local const mapScale with that value. These are four copies of one meaning with nothing tying them together. I'll point them all at ColmillosRules.Scale, which probably needs to be a const so the existing const mapScale declaration still compiles.

Behaviour must not change. The constant has to hold exactly 1.3586956f, and the contact box keeps its 1.2 vertical limit, its -0.2 back edge and its +0.3 widening. A test should pin the contact boundaries and DogSpeed output against the old values. I'll also search the project for any other stray copies of the literal.